The public method that writes a list of objects to an .xlsx workbook is misspelled as "Exprot" in its name and in the header comment. The typo makes the API harder to find and looks sloppy to anyone calling it. The method should be spelled "Export" everywhere it is declared, called or described. The behaviour of the export must stay exactly the same.

ExprotDataList is the public static generic method that creates the spreadsheet with SpreadsheetDocument.Create and writes one column per public property. Three places in this file call it. One is the overload that takes a path and reports through a bool and out-style filePath. Another is the path-taking ExportToExcel, which returns a Tuple of success and message. The last is the dialog variant, which calls it only when ShowDialog returns OK. The file-top comment also names it. The problem is only a transposed letter, so the fix is a straight rename of the declaration, all three call sites and the comment. The signature, the try/catch wrapping and the tuple results stay as they are.

I'm renaming outright rather than keeping an obsolete forwarding method under the old name. The name was plainly a mistake, and a shim would keep the misspelling alive in the API. Because the method is public, any caller outside this class that uses the old name will stop compiling, so I still need to search the rest of the project for ExprotDataList. A test needs nothing new beyond checking that ExportDataList still writes a readable workbook to a given path.